In the paged scroll view, a child near the bottom edge is sometimes shifted up by a page when it should not be, because its own anchored offset distorts the wrap check. Separately, after snapping, a view that has pages but no current page never settles on the first page. Both should behave correctly.

In the layout loop, each child's activateBottomPosition is computed as rect.height times m_activateBottomFactor minus the child's anchoredPosition.y. That value is then compared against height to decide whether to wrap it back by a page when _pagesCount is greater than 1. Subtracting the anchored y before the comparison means the threshold drifts with each child's position. I want the comparison to test the raw factor-scaled height, so I add anchoredPosition.y back only in the condition. The stored value keeps its current meaning for whatever uses it after this block, and only the wrap decision changes. The edge case is a child whose anchored y is nonzero, which is exactly where the old check misfires.

In the snapping routine, the existing branch only calls SetPage when the target index differs or velocity is still nonzero. When _currentPage is negative, meaning no page has been selected yet, and _pagesCount is greater than 0, nothing initializes it. I add an else branch that calls SetPage(0, 0, true) in that state. I still need to check what condition leads into the outer else, so I can be sure it is not reached during an active drag. A test should confirm that a fresh view with pages ends up on page 0, that a view with zero pages stays untouched, and that an offset child wraps only when its scaled height reaches height.